The networking manager class that handles health changes, effects and enemy and ability spawning is hard to read. Its locals have cryptic names like B_, PM_, T and temp, which say nothing about what they hold. Inherited members such as IsServer and NetworkManager are inconsistently prefixed with base. Anyone maintaining the health RPCs or spawn code has to decode these names before they can reason about the logic. I want these methods to read clearly, with descriptive local names and uniform member access. Gameplay and network behaviour must stay exactly as they are.

Today the manager's server RPCs do simple things that are obscured by naming. health_change_boss_ServerRpc and health_change_basic_entity_ServerRpc look up a spawned object by id, grab a component into a local called B_, and then subtract, add or set health_net depending on TYPE being 0, 1 or 2. health_change_Player_ServerRpc does the same through a player_health_manager held in PM_, and effect_change_Player_ServerRpc holds one in PM_ to call receive_effect. The player health RPC also returns early when iS_safeZone_net is true. spawn_enemy and spawn_ab_obj_ServerRpc keep the instantiated object in temp and, in one case, its entity_ai in T. Every guard is written as base.IsServer, and the ban path calls base.NetworkManager.Shutdown().

The need is readability, nothing functional. I want each local to say what it is. In the RPCs those names are boss, entity and player_health. For enemy spawning they are enemy_obj and enemy_ai, and for the ability spawn ab_obj. The base. qualifiers add noise, because these are ordinary inherited members of NetworkBehaviour, so I drop them for consistency with the rest of the file.

Dropping base. on NetworkManager needs a moment of care. The simple name NetworkManager is both an inherited property and the type name. The file already uses the type form in NetworkManager.Singleton and NetworkManager.ServerClientId. C#'s rule for a member whose name matches its type lets the compiler pick the right meaning from what follows. Shutdown() is an instance call, so it binds to the property, as base.NetworkManager did. Singleton and ServerClientId keep resolving to the static side. For IsServer, I still need to check that manager declares no member of its own with that name, because one would silently take over the unqualified reference. For the new local names, I need to check that none of them matches an existing field on the class. Shadowing a field would make later edits confusing even though it compiles. ab_obj sits next to the field ab_obj_List, but they are distinct identifiers.

The code invites a bigger cleanup. The three health RPCs repeat an identical 0/1/2 branch, which suggests collapsing them into one shared helper. I am not doing that here. Each branch writes health_net on a different component type, and I would have to confirm whether those types share anything before unifying them. That would also turn a no-behaviour-change rename into a logic change that needs real review. For the same reason I leave the TYPE and INPUT parameter names alone, because they form the RPC signatures. I also leave the may_change_player calls untouched, including the one that passes NetworkManager.ServerClientId for the boss and entity cases.

The same cleanup naturally extends to the leaderboard script. There the accumulating string tst becomes a descriptive name, and the explicit (double) cast on the score passed to AddPlayerScoreAsync goes away. I should confirm that call still compiles to the overload I expect, with the long converting to the double parameter, and that the submitted scores are unchanged.

Since nothing should change at runtime, the test is mostly that the project compiles and a quick play-through behaves as before. Boss, entity and player health should each go down, go up and get set for TYPE 0, 1 and 2. A player in a safe zone should still be unaffected, and effects should still apply. Enemies spawned with and without a spawner should still get my_spawner_ and isMadeBySpawner set correctly. Ability objects with falling_attack_ability should still record creator_of_ab and despawn after despawnTime. The ban path should still load scene 0 and shut the network manager down.